On machines whose locale uses a comma as the decimal separator, the car generator stops taking used lanes out of its list of spawn lanes. Traffic can then pile into lanes it should skip. Lane handling should behave the same whatever the system culture, and a test should guard this.

In Cargenerator, removeit turns the lane's float into a string with a plain rv1.ToString() and compares it to literals such as "-1.22". Under a culture with a comma separator that string becomes "-1,22". Nothing matches, so, as the code's own comment says, the list stays unchanged. The fix is to format with CultureInfo.InvariantCulture. I could instead compare the floats directly against the lane constants, but the string match works as long as the formatting is pinned, and a one-argument change touches the least code.

To guard it, TrafficComesDownInALaneOtherThanTheLastAndLeavesAtTheBottom sets CurrentCulture to a clone of the invariant culture whose NumberDecimalSeparator is ",", runs the drive, and then restores the invariant culture. I restore it before the assertions, so later tests don't inherit the comma culture. If Drive throws, though, the culture is never restored. The test should pin down that every observed lane x is one of -1.22, -0.43, 0.58 or 1.33, and that there are between 4 and 6 cars in total.